Two gameplay bugs in the bird spawner need fixing. A bird that is shot on its way back can still cost the player a life. The pig, and the other spawn that uses the same slot search, often fails to appear even when another slot is free. Shot birds should never cost a life, and a spawn should land in the first free slot.

In the return-flight coroutine, after waiting flightTime, I destroy the bird and decrement lives whenever go is still non-null. A shot bird gets its animator's "Caer" bool set and is still falling, so it still exists at that moment. It gets counted as an escape. I'll also require that "Caer" is false before I count the escape. This is simpler than tracking shot birds elsewhere. It holds for the current structure because the object outlives the hit while it falls.

In the pig spawner, the loop walks from a random pos to the first free slot in ocupado. The check after the loop still tests ocupado[pos], so the count it found is never used. The second spawner further down has the same loop and the same flaw. In both, I'll reassign pos to (pos + count) modulo the array length before the check. If every slot is taken, count reaches the length and pos wraps back to where it started. The existing check then correctly skips the spawn. A test should fill all slots except one and confirm the spawn lands in that slot. It should also confirm that a bird shot during its return leaves lives unchanged.